Pulling Shopify custom collections can quietly return an incomplete category list. When a page request gets a non-200 reply, or any error happens, the method just stops and hands back whatever it has read so far. The export then runs on partial data with no sign of trouble. The failure should surface instead, so that a half-read list is never used.

GetCategory pages through custom collections by since_id, 250 at a time, and loops while recordCount equals 250. When a reply is not 200, the branch that reads the page is skipped and nothing else happens. The loop condition probably fails then, so the method returns the collections gathered so far. The catch block also only sets ErrMsg to "Błąd: " plus the message and falls through to return that same partial list. A caller probably cannot tell a full result from a cut-off one unless it checks ErrMsg.

I'll add an else branch that throws with Conn.LastStatusCode and Conn.LastResponseBody. I'll also rethrow in the catch with a bare throw, which keeps the stack trace, and still set ErrMsg first so anything reading it keeps working. Returning null or an empty list would be the other option, but callers could still mistake that for "no categories". I'll update the summary to match the new behaviour. Callers of GetCategory now get exceptions and still need a look. A test should check that a non-200 reply on a later page throws rather than returning the earlier pages.